Stage 1-9's water tests still blast a "BoatRiverPatrol", but that boat was only ever a renamed jeep built as a test fixture. It is leaving the vehicle setup, and stage 1-9 now spawns a BoatInflatable. The water-splash and explosion-sound tests should target the boat that stage 1-9 really contains, so that they keep passing and keep exercising the water explosion.

In WorldTest, both BlastsMarkTheTerrainOrSplashTheWater and the audio test play stage 9 and call BlastNext(Enemy.Type.BoatRiverPatrol). They then check for a small water splash at the water height, or for compositeWaterExplosionSmall's first clip on the game audio source. The vehicle setup used to register BoatRiverPatrol as a jeep prefab with destroyExplosionType WaterSmall. That registration and the surprise box are going away, presumably because they now come from the shared enemy setup. Stage 9's group becomes Enemy.Type.BoatInflatable. If the tests still ask for BoatRiverPatrol, BlastNext won't find any such enemy in the stage.

The fix is to switch both calls to BoatInflatable and leave the assertions as they are. The risk is that the inflatable boat must really explode with the small water splash and sit on the water near 0.2 tolerance. That depends on its prefab, which I still need to check. If it uses a different explosion type, the splash lookup for "compositeWaterSplashSmall(Clone)" and the audio-clip check would fail, and those assertions would need to follow the boat.